The coroutine in `_core` that lays out a zone's tiles is very hard to follow. Its nested generator and enumerator classes, and nearly every field they use, have meaningless short names such as `db`, `dc`, `amu`, `anh` and `anl`. The comments have to explain which cryptic field means what, and any fix to the tile placement, rotation or cut logic is risky as a result. I want this routine to use descriptive names for its types, parameters and working fields, so it can be read and maintained. Its runtime behaviour must not change at all.

The resume method drives everything from `_state`. On a fresh run it resets the zone object to the origin with no rotation. It walks `list_centers`, creating a tile with `create_tile2` for each stored entry at that entry's x and y with z forced to 0. It assigns the material from `getMat_ListUseTile`, copies only the z rotation and tags the tile "v" or "g". It then rotates the parent by minus the given angle and creates a fresh "_Empty1" object at the origin. It snapshots the parent's children, records world centres back into the cleared `list_centers`, moves every "plitka(Clone)" child under "_Empty1" with local z zeroed, destroys the parent, stores the new object in `test_Empty` and yields with state 2. On the next resume it calls `cut_zone` and finishes. All of that is sound. The problem is only that the fields are named `amp`, `amq`, `amr`, `ams`, `amt` and so on, so each step needs a comment to say what it touches.

I want to rename, not restructure. The state machine, the `UnityRuntimeServices.Update` calls after each use of the loop variables, the copy-out of children before reparenting, and the deferred `Destroy` all carry behaviour that the comments already justify. A rewrite into a plain `IEnumerator` method would be more readable, but it would touch the callers and risk subtle ordering changes around the yield. Renaming keeps every statement in place.

For the names I use what each field holds. The outer class becomes `ShowTilesGenerator` and the nested one `Enumerator`. The owning `_core` instance becomes `self_`. The zone object becomes `zone`. The tag selector stays close to its probable parameter name as `s_u`, the rotation as `r`, and the polygon argument as `polyCords_zone`. The new holder matches its runtime name, `_Empty1`. The spare GameObject becomes `_Empty2`. The loop state becomes `centerEnumerator`, `tileData`, `point`, `tile`, `angleZ` and `tileAngles`. The child-handling fields become `children`, `zoneChildEnumerator`, `zoneChild`, `childrenEnumerator`, `child`, `localZ` and `childPosition`. The zone rotation fields become `zoneAngleZ` and `zoneAngles`. I also update the comments so they refer to the new names rather than the old ones.

These classes are partial, so the field declarations, the constructors and the code that creates the generator live outside these hunks. Every declaration and every reference to `db`, `dc` and the old field names has to be renamed consistently. The call site in `_core` that builds the generator and passes zone, `s_u`, `r` and the polygon probably also needs updating, and that still needs a look. Since the project compiles as a unit, any missed reference will fail the build rather than misbehave silently.

There are a few edge cases to preserve exactly. String literals must stay untouched: "_Empty1", "plitka(Clone)", "v" and "g". The `s_u == 1` comparison must remain as is. The `Update` calls must still pair each enumerator with its current item. `list_centers` must still be cleared only after the first loop has consumed it. `cut_zone` must still receive `_Empty1`, `s_u` and `polyCords_zone` on the second resume. `_Empty2` is still created and never used; I leave that alone, because removing it would be a behaviour change, however small.

A test should pin down the observable results for a zone with known centres. It should check the number of tiles under the "_Empty1" object and their tags for `s_u` equal to 1 and to some other value. It should check that the world positions in `list_centers` come out in child order after rotation by minus `r`, and that every tile has local z of 0. It should confirm that `test_Empty` references the new holder, that the original zone is destroyed, and that `cut_zone` runs only on the resume after the regroup.